In the weapon reload logic, the intermediate value for how much reserve ammo is left after topping up the magazine is held in a local named `cur`. That name is unclear. Rename it so the reload arithmetic reads on its own, with reload behaviour unchanged.

The reload routine works out tmp_requireReleaseAmmo as ammoInMag minus currentAmmo. It then subtracts that from currentMaxCarried and stores the result in `cur`. If `cur` is zero or less, the reserve cannot fill the magazine, so all of currentMaxCarried goes into currentAmmo and the reserve drops to zero. Otherwise the magazine is set to ammoInMag and the reserve becomes `cur`. The logic is fine. The trouble is that `cur` says nothing, and the nearby tmp_ prefix convention is not followed.

I'll rename it to tmp_remainingCarried. That matches tmp_requireReleaseAmmo and says what the value is: the carried ammo left over. The comparison, both branches and canshoting stay exactly as they are. This is a pure rename, in line with the naming and readability cleanups in neighbouring scripts. A test should check both branches. With a reserve smaller than the shortfall, everything goes in and the reserve is zeroed. With a larger reserve, the magazine is full and the remainder is correct. The boundary where the remainder equals exactly zero takes the first branch, and the result there is the same either way.